This form needs access to the shipment model types for the upcoming PVS pricing work. Bringing them in must not disturb the existing VAS totals: the surcharge, total VAT and insurance VAT should be computed exactly as they are today.

Right now the loop over oShip.VAS.item skips any item whose code, upper-cased, is "CODP". For every other item it parses VatAmount, formatted "N2", into a local called `vat`. It adds Amount to oShip.vasSurcharge and adds `vat` to oShip.totalVatAmount, rounding both through "N2" again. When the code is "INSUR", it also adds `vat` to surINSURVat. I need to import WinPos.Models.Shipment into this file. Other views are picking up that namespace as they move to the PVS price service.

A bare local named `vat` is a likely source of a name clash, either with something in that namespace or with a `vat` declared in an enclosing scope of the method. I still need to check which. I could alias the namespace instead, but renaming the local to `vasVat` is the smaller step and makes it clearer that this is the VAS item's VAT. The arithmetic, the CODP exclusion and the INSUR branch stay identical. A test should pin down that vasSurcharge, totalVatAmount and surINSURVat come out the same for a mix of CODP, INSUR and other VAS items.